Nothing checks how an external category CSV handles a row whose path column is empty. Such a row should load as its own top-level category, not become a child of some existing top-level one. A regression test should lock this in.

ExternalCategoryTree.LoadFromDataFile builds the tree from a delimited file, using the column names set on the service's CsvDefinition (idColName, nameColName, pathColName). I still need to check how the loader turns a path into a parent link. My guess is that it splits the path and looks up earlier segments. An empty path is the risky input: if it splits into an empty segment, or matches the first root by accident, the category would quietly get a parent. I am not changing the loader here. I am adding a test that pins down the behaviour we want, so any break shows up in the suite.

The fixture is a small temp file with semicolon-separated fields and a trailing newline. It has one normal root ("Home" with path "Home") and one row with an empty path and a non-numeric id "x", so odd ids are covered too. The test asserts that tree.RootItems has exactly two entries and that the ParentID of both tree[0] and tree[1] is null. It sits beside the other utility tests and uses the same Fact style.